The probe tool reports pulser counters inconsistently. The "Pulser ints" line in the log puts values under the wrong labels. The CSV-style polling row prints its columns in an order that does not match its "Ints Reads Floats Pulses Qlty" header. Initialising a device does not send the read rate. Both views should show each counter under its own label, and the device should receive the read rate, so that operators can trust what they read.

Today the "Pulser ints" listing takes floats from the hundreds pair and pulses from the ten-thousands pair of PulserInterrupts. It then prints them shuffled: pulses after "Pulser ints", Ints after "Readings", reads after "Floats" and floats after "Pulses". The polling row prints floats, Ints, reads, pulses, quality, while its header reads Ints, Reads, Floats, Pulses, Qlty. The comments say these orders are deliberate, but they only describe the mismatch. The fix I want is for the listing to decode pulses from the hundreds pair and floats from the ten-thousands pair, which is probably how the row's values are built. Each label then gets its own variable, and the row is reordered to follow the header. I keep the widths in header position (4, 5, 6, 6, 4) rather than moving them with the variables. Nearby message fixes go in too. F_TANK_DIAMETER gets its own TankDiameter field instead of overwriting ProbeLength. The F_DAC_REF split into whole and fractional parts runs only when RefDACmV is not 0xFFFFFFFF. The init message appends F_READ_RATE after the production state.

The tests pin down concrete output for a device reporting 2, 2, 8, 6, 5. The DAC poll test expects the full line "Pulser ints \t= 2,  Readings 2,  Floats 8,  Pulses 6,  Quality 5\n". The polling-row test expects a row matching 2, 2, 8, 6, 5 separated by tabs under the existing header. The init-device test waits for "F_READ_RATE=0" in the device output.